Two spots in the player controller helper use local variable names that say nothing about their purpose: MLUV and MLTV in the routine that averages the left and right wall tangents into a rotation, and tmpRigheVec in the routine that flattens the heading and lerps toward it. Anyone reading or changing the movement math has to work out what each vector means. Give these locals descriptive names so the code reads clearly, with behaviour left exactly as it is.

In the first routine, normalLeft and normalRight have their y set to 0. Each is then crossed with Vector3.up to get a horizontal vector running along the surface. Its sign is flipped so its dot product with transform.forward is positive, and the two results are averaged into Quaternion.LookRotation. So MLUV is the left tangent and MLTV is the right tangent. The abbreviations are unclear, and "UV" against "TV" does not even hint at left versus right. I'll call them leftTangent and rightTangent.

In the later routine, tmpRigheVec is Vector3.up crossed with transform.right. That is a forward vector lying in the horizontal plane. It is negated if it points against transform.forward, and then used as the LookRotation target with Vector3.up. The existing comment already calls this flattening the heading. The name misspells "right" and suggests the wrong axis, so flatForward fits better.

This is a rename only. Every expression, the dot-product sign tests, the division by 2, the 0.15f lerp factor and the position update stay as they are. I'm not tidying the math or pulling the repeated sign-flip into a helper, because that would widen a readability change into a behavioural one. The names are locals, so nothing outside these methods is affected and no other file needs to change. The new names don't clash with fields I can see, but that's worth a quick check while compiling. A test would only need to confirm that the rotation and position come out the same for fixed wall normals and transforms. A compile plus a play-through of wall movement should be enough.